The test rig that stands up the persistent scene cannot yet carry a full save-and-load session. When a test enters a town through the save system's scene loading, the persistent managers disappear with the single-mode load. There is no scene transition wired to the loading screen and the player-data loading hooks. The game summary is never saved, and several settings, hats, objective-marker and player components are left half-built. Upgrades come back mismatched after a round trip. We need the rig to reproduce a real session so tests can save to a slot, travel to a town and reload.

Today the Engine.Build block in PersistentScene creates the PERSISTENT root, the event system, the camera and the player. It adds the global data and savers, then wires every serialized reference through the pending queue. That is enough for a static scene, but nothing marks those objects to survive a load. So when SaveSystem.LoadScene swaps in a town in single mode, PlayerGlobalData and the managers go with the old scene. I want to snapshot Engine.AllGameObjects before building anything, and afterwards call DontDestroyOnLoad on the root objects of the new scene that were not already there. Taking the difference matters. Objects that existed before the build belong to whatever the test set up, and pinning them would leak them across loads. Limiting the call to GetRootGameObjects also matches how DontDestroyOnLoad only acts on roots.

The save system needs a transition manager to reach the loading scene. I'll create a "Save System" object carrying SaveSystem and a StandardSceneTransitionManager. Its loadingSceneName is "LoadingScreen", and its leave and enter transition start and end events go to global.loadLeaveSceneSTART, loadLeaveSceneEND, loadEnterSceneSTART and loadEnterSceneEND. That way a town load runs the same hooks the game relies on. The alternative is having tests call those hooks by hand, but that would skip the ordering the real transition imposes.

Several savers and components are missing. GameSummarySaver joins the list of saver objects and gets the key "GameSummary", so the summary goes into the slot with the rest. The player also needs MouseAnimationController and MouseCameraController. The MousePlayerController's VIZ_Electrik needs a SplineFollower, which the player code probably reaches for. HatsManager gets six placeholder hat prefabs, so hat indices from the saved data have something to land on. UI_ObjectiveMarker gets a targetCanvas child carrying a CanvasGroup.

The settings UI needs some care. The settings table gets text for the menu keys and the five language keys, and the pause view shares that same table. opt_language gets the language values, and screenResOptions is marked DontLocalize because resolution strings are not table keys. The Make fallback also has to change. Today any field whose type is assignable from a registered singleton resolves to that singleton. SettingMenuOption fields would therefore all point at one shared row, and setting the language would also change the resolution. I'll skip the singleton lookup for SettingMenuOption types so each row is built as its own object, the same rule SceneContent follows. Fields typed AudioMixer currently fall through and return null. I'll construct one by name so the settings code that probably routes volume through a mixer has an object to use.

The upgrades array order matters. The order I built it in was map-first and arbitrary. Save data is probably indexed by position, and OnUpgradeApplied assumes a specific sequence: clue, mapSouth, mapEast, photo, teleport1, mapNorth, stamps, sprint, mapWest, radar, golden, teleport2. The array must follow that sequence, or a restored upgrade lands on the wrong item. I'll note that in a comment beside it so nobody "tidies" it back.

The save-load test should start a session and set progress in the persistent managers. It should enter the town through SaveSystem.LoadScene and wait for the active scene to become the town. Then it should check that PlayerGlobalData and the managers are still alive. Finally it should save to a slot, reset, load, and assert that upgrades, hats, lightbulbs and the town's saved puzzle pieces come back in the same place.